The app writes the user's password in plain form into its saved config file, next to the email and username. The password should be kept out of that file and held in the platform's key storage instead. Users who upgrade must stay logged in without re-entering it.

Right now `Login` takes the password straight from `UserConfig.Password`, falling back to an empty string. After a successful login it assigns the password back onto `UserConfig` and calls `LegacySaveUtil.SaveAppConfig(UserConfig.Stringify(), ...)`. Since `Stringify` includes `Password`, the password ends up in the config file. I am changing `Stringify` to write an empty field there. The password will go under a new `PasswordKey` in Xamarin.Essentials `SecureStorage`, and the config setters will update that entry too.

In `Login` I read the password with `SecureStorage.GetAsync(PasswordKey)` first. If that returns null, I fall back to `UserConfig.Password`, because a config file saved before this change still carries the password. Only after that do I use "". On a successful login I still set `UserConfig.Password` in memory, but I also await `SetAsync`. That way the next save, which now writes an empty password field, does not lose it. The logout path stores "" rather than deleting the key, so after logout the read gets "" instead of null. Both places are cleared at that point anyway.

A test should cover three things. A legacy config that contains a password still logs in. The re-saved file has an empty password field. The password is then read back from storage.